The overrides of OnMouseDown and WndProc in AutoHideStrip use unclear parameter names (mouseEventArgs_0, message_0) that differ from the conventional names used by the base Control class. We want them renamed to the standard names so the code reads naturally and matches the framework signatures.

Right now OnMouseDown takes its MouseEventArgs as mouseEventArgs_0, forwards it to base.OnMouseDown, and returns early unless the button is MouseButtons.Left. WndProc takes its Message by ref as message_0, discards WM_MOUSEACTIVATE so the strip is not activated, and otherwise passes it to base.WndProc. The logic is fine. The problem is only that the parameter names are unclear and do not match the usual e and m that Control's own overrides use. That makes the code harder to read and inconsistent with the rest of the project, which is getting a similar readability cleanup.

I'll rename the parameters to e and m and update every use inside each method body. I'm not touching behaviour, so the left-button check, the WM_MOUSEACTIVATE discard and the base calls stay exactly as they are. Parameter names are not part of an override's signature for callers, and these are protected overrides, so nothing outside the methods should need to change. A full build is enough to confirm it. No new test is needed beyond the existing behaviour staying the same.